The reports component no longer builds against the current domain model and command framework. Several members it relies on have been renamed or moved: the traverse adjustment method and the adjusted traverse result, foresights, measurement exclusion, instrument setups and resolvers. Some filters, such as the ignored flag on sets-of-angles applications, exist only in the other domain build. The report commands also need to update their enabled state after an operation finishes. I want the component to compile against both domain builds and keep the report availability rules wherever the model supports them.

Today the command registration method passes almost every report command through RegisterCommand. The exceptions are OpenGNSSIntervalReport, OpenSurfaceReport and OpenTPSMeasureForesightApplicationReport, which go through SelectionCommandEnforcer.RefreshOnSelectionChanged instead. For a least-squares traverse, the traverse report reads the adjustment method from tpsTraverseApplication.Settings. TryGetAdjustmentKernelResult looks up the stored adjustment through AdjustedResult. The sets-of-angles report drops applications whose IsIgnored is true before it checks the count. These accessors belong to a model shape that the current domain no longer matches, so the file does not compile.

The renames are mechanical. The adjustment method now lives on TraverseParameter, and the adjusted result is AdjustedTraverseResult. In the sibling files the same kind of move happens: ForeSights becomes Foresights, EnabledFlag becomes a check against MeasurementFlags.Excluded, and the helper for instrument setups becomes QueryCache.TPSInstrumentSetups. IsIgnored is different. It has no counterpart in this domain build. I could drop the filter or imitate it some other way, but I would rather keep it under a conditional symbol. The other domain build then keeps its behaviour, and this one still compiles. The sibling files already handle the level line Type filter and the feature Parent filter this way.

For the commands, I want their can-execute state to refresh when an operation completes. The selection-driven ones already call an enforcer directly, so I am calling the operation enforcer directly as well rather than keeping a local wrapper. The three selection-refreshed commands stay as they are. The comment above them has to say that they are not refreshed after operations, because the other entries are no longer passed to RegisterCommand either. RegisterCommand itself probably has no remaining callers in this class, and I still need to check whether it can go.

There are edge cases in the sets-of-angles path. The filter sits inside the null-conditional chain that starts at Applications()?, so a null result still gives a null list in both builds. A null list still goes on to the report factory, as the existing comment says. Without the symbol, however, ignored applications stay in the list. A selection made only of ignored sets-of-angles applications then no longer stops at the Count 0 check. The comment that says ignored applications "were filtered out above" is only true when the symbol is defined, so I will reword it for the build without the symbol. In TryGetAdjustmentKernelResult the hard casts stay as they are: a wrong argument type still throws InvalidCastException, and a missing adjustment result still returns (null, null).

Other files change along with this one. The availability checks move to perspective.Resolver instead of the first group. The staked road reports take the perspective from DocumentContext and the unit settings from ProjectSettings.Current.UnitSettings. The MVS code calls local helpers instead of the extension methods. The traverse availability check also calls a local CanGenerateTraverseReport that takes the report parameters. That helper probably has to agree with the least-squares branch here, which needs both kernel values, and I need to look at it.

Tests should cover the following:
- After an operation completes, a report command's can-execute state is evaluated again, and the three selection-driven commands still react only to selection changes.
- A least-squares traverse reads its method from TraverseParameter and opens no report when either adjustment value is missing.
- Other adjustment methods still build the report with both values null.
- For sets-of-angles, both build configurations are covered: with the symbol, an all-ignored selection opens no report; without it, the same selection is passed on.